When a blank DSPP device (one with no scheme) is opened, its window has no output page. Writing a preset to the device and then reading it again in that same open window leaves the window without the output page, so the user has to close it and open a new one to see the outputs. After a read that brings a scheme and outputs, the open window should gain the output page right after the scheme page, the same as a new window would have.

Today the window's constructor adds the FormGeneral page only when product.limits is set and the mode has output parts. That check runs once, when the window is built. The refresh path that runs after a read calls AddSchme and then prunes pages that no longer fit the mode, but it never tries the output page again. So a window opened on a blank device stays without outputs for good. I'm moving the construction into an AddGeneral helper that returns early if formGeneral already exists or if the limits or outputs are missing. The constructor and the post-read refresh will both call it. I'm not building the page in the refresh path directly, because then the guard would live in two places. The page should sit right after the scheme page, so the index is 1 when formSchme exists and 0 when it doesn't.

The existing test wrote a preset and then opened the product for the first time. That opening built a fresh window rather than proving anything about a live window. I'm changing it to keep the window from the first open and check that a second Open returns the same one. The test then waits for btnRead to become selectable and clicks it. Once prod.IsInited is true and four outputs are present, it asserts that the window has both a FormSchme page and a FormGeneral page. The blank window's own read also fails at the scheme, so the test has to answer that dialog too.